When two items in the same naming scope share a name, the later one silently overwrites the earlier one in the lookup table, so the first item can no longer be found by name. A name collision should instead give the newcomer a distinct name, keep both items reachable, and record that the rename happened.

Right now the loop gives an unnamed item a unique name from `space` via `GetUniqueName<C7.Named>`. Any non-empty name is then written straight into `space[name]`. If another item already sits under that key, it is replaced with no warning. Afterwards lookups resolve to the wrong object, and the earlier item is orphaned from the name table. Unnamed items are fine because they already go through the unique-name path. The hole is only for explicitly named items that collide.

My fix is to check `space` with `TryGetValue` before writing. If the key is held by a different object, I rename the item with `GetUniqueName`. Re-registering the same object stays a no-op, because of the `clash != item` test. Names that are all uppercase, checked with `Named.IsAllUpper`, are upper-cased again after renaming so the convention holds. I report the rename through `Root?.LogRenamed`, and the null-conditional handles a missing root. I rename rather than throw so that loading still succeeds.

Tests should cover three things: two distinct items with the same name both end up in `space` under different keys, with a rename logged; an all-uppercase name stays uppercase after renaming; and inserting the same item twice does not rename it.